Some presentation events that should pop up a message form are never shown, while other events open a message form when they should not. The switch in the event handler maps the wrong PresentationEventType members to CreateMessageFormFromEvent. Message-show events from the general, editor, wizard, data-culture and solution flows all need to display their message form reliably.

Right now the switch sends Failure, NeedAction, DataCultureChanged_Applied, InsertRun, FinishEditPublicationForScheduledEvent, ConfirmReturnToPresentationManager, MessageStoquePending and CompletePopUpMessage to CreateMessageFormFromEvent, then clears ev. Those names describe state changes or actions, not requests to show a message. So the handler probably swallows events meant for other consumers because ev is set to null, and the events that really carry a message are never matched here. The fix is to key these cases on the event types that explicitly ask for a message to be shown: Message_Show, Editor_Message_Show, the three Wizard message variants, Editor_TrToPrimaryMessage_Show, ChangeDataCulture_TrToPrimaryMessage_Show and SolutionMessage_Show. Selector_Show stays in the group as it is.

I keep the three separate case groups even though they do the same thing, so the change stays small. I still need to look at whether the enum already defines these members or needs them, and where the old types should now go. A test should raise each *_Show type and check that a message form is created and the event is consumed. It should also check that Failure or InsertRun no longer open a form here.